When the build service runs MSBuild on a Visual Studio solution, it ignores the configuration and platform set for the job. The solution then builds in its default configuration, but the packaging steps look for outputs in the job's configuration and platform, so they can miss them. The build should honour both settings.

Right now GetMsBuildCommand returns a builder made from the Visual Studio version and the project file name. Nothing adds Context.Configuration or Context.Platform to it, so MSBuild falls back to whatever default the solution defines. The packaging steps that run afterwards, such as the Azure cloud service and web application branches, probably look up outputs by the global configuration and platform. When those differ from the solution's default, the steps look in the wrong place. I will append /p:Configuration and /p:Platform to msBuildCommand right after it is built and before the cloud service check. That way the web application branch's publish switches still go after these properties on the same builder.

Each property is added only when its value is not null, so a job that sets neither keeps its current behaviour. I quote the values because platforms like "Any CPU" contain a space. The code does not escape embedded quotes in either value, which may need a look. A test should check that the command includes each property exactly when it is set, in quoted form, and that the properties come before any publish switches.